After a stage is completed in-game, the canvases manager reports the loading-scene canvas as active, even though only the stage-completed canvas should be up. This leaves the in-game state wrong after completion. The flags should report stage-completed as active and loading-scene as inactive.

In scrInGame_CanvasesManager, the routine that switches to the stage-completed view sets isStageCompletedCanvasActive to true and turns off buy-gems and rate-game. It also sets isLoadingSceneCanvasActive to true. That last assignment looks like a copy slip. The loading canvas is not what the player sees at that point, so anything that branches on that flag, such as back-button handling or other canvas logic, would probably act as if a scene load were under way. The fix is to set that flag to false there, in line with the other non-completion canvases. I will keep the rest of the method as it is.

In the existing stage-one completion test in InGameTests, right after CompleteStage(), I'll assert two things: isStageCompletedCanvasActive is true and isLoadingSceneCanvasActive is false. These go before the existing checks on progression count and texts, which stay unchanged. Together they pin down the exact canvas state at completion.